Many UI tests open with the same three steps: start the program, sign in (usually as hero/hero123), and wait until the game state reaches the main square. This repeated setup should live in one shared place, so a change to sign-in touches one spot and each test shows only what it checks.

In the clan tests, ChooseFromTheMenu calls StartProgram, then SignIn("hero", "hero123"), then RunUntil on IGameModelProvider's GameState equalling GameStates.MainSquare. Only then does it publish the clan context-menu action. Other test classes repeat the same block inline. Some wrap it in private helpers such as StartSignedIn or SignedIn, and a few sign in with other credentials, for example the marriage tests and the "social"/"secret77" account. I am adding one protected helper on the base login test class, next to SignIn. It takes login and password with defaults of "hero" and "hero123". Default parameters cover both the common case and the odd accounts, so I don't need a second overload.

In this file, ChooseFromTheMenu just calls the helper with no arguments. Its later steps stay the same. The base class needs using directives for the enums and game-model interfaces. The per-class helpers that duplicate this block can be deleted. Tests in other files that still repeat the block inline need a look too. The behaviour must not change, so the existing tests passing unchanged is the check.